The AutoUpgradeHelper library still depends on the old Microsoft.Practices.Unity container. That blocks wiring its classes into a current Unity container, the way the host does. It also blocks the new test project, which needs to resolve readers, writers and AutoUpdate through such a container. Move the library to the current Unity package so property injection keeps working unchanged.

This class declares its collaborators as settable properties: ConfigurationReaderWriter, the hash DB and catalog file readers, DownloadManager, AutoUpdateSettings and CommonConfigurationReader. Each one is tagged with Microsoft.Practices.Unity.Dependency so the container fills it after construction. The newer Unity package keeps the same attribute under the Unity namespace. A current UnityContainer probably does not honour the old attribute type, which would leave every one of these properties null after resolution. The tests' ContainerFactory builds a plain UnityContainer from the Unity namespace and registers these interfaces, so the fix is to requalify each attribute as Unity.Dependency. I'm not switching to constructor injection. It would be cleaner, but it changes the public shape, and the host probably relies on the existing property-injection pattern.

Other files using the old namespace need the same treatment. At least one only needs its using directive changed to Unity. The project's package reference also has to move, and I still need to search for any remaining Microsoft.Practices references so nothing mixes the two assemblies. Tests should pin this down by resolving IAutoUpdate, IConfigurationReaderWriter and ISupportAssistAgentHashDbFileReader from the container and exercising real work: reading the hash DB catalog, a write-then-read round trip, and cab generation. If a dependency failed to inject, those calls would fail.